In the tag converter, the per-tag flag that decides whether a member, controller tag or program tag gets its own export line is named backwards. It starts out true, turns false only after a structure has been expanded into its members, and the loop skips the line when it is false. Read as written, "if not skip, continue" says the opposite of what happens, which trips up anyone reading or changing the export loops. I want the flag's name to say what it means, in all three loops, with output unchanged.

In each of the three loops (the structure-member loop, the controller tag loop and the program tag loop) a bool called skipThisTag starts as true. The one place it changes is the retVal switch after the recursive structure expansion: on case 0 it becomes false, because the members were already written by the recursive call. Just before WriteExportLine, the loop does `if (!skipThisTag) continue;`. So true means "write a line" and false means "skip". The name claims the reverse, and the comment next to the check has to explain that false appears only after a successful expansion.

The clean fix is to rename the flag to writeThisTag so the name matches the value. One could instead keep the name and flip its meaning: start at false, set it to true on case 0, and test `if (skipThisTag) continue;`. That changes three spots per loop rather than one name, and it risks getting a polarity wrong somewhere. A plain rename leaves every value and branch exactly as they are, so the behaviour cannot move. Then `if (!writeThisTag) continue;` reads correctly as it stands.

Every occurrence has to change: the declaration, the case 0 assignment and the guard, in each of the three loops, plus the comment above the first guard that names the flag. These are local variables declared inside each foreach body, so nothing outside this file should refer to them, and a missed spot would be a compile error anyway. The other switch arms (case 1 and so on) never touch the flag, so rejected or logged members still fall through and get exactly one line, as the comment says.

Because nothing about behaviour changes, no new test is strictly needed. The existing export output should simply stay byte-for-byte the same. If a test is added, it should pin down that an expanded structure gets no line of its own while its members do. It should also check that a rejected member still gets exactly one line, so any later polarity mistake shows up at once.